The test reader can only open books of the default "2d" type. It has no way to open a "3d" book, whose pages behave like a flip book, so that kind of book cannot be tested. Action tests also keep repeating the same small pieces: a probe action that counts how often a relation reaches it, reading that count back, reading a node's world position, and comparing two vectors loosely. The reader should support the book type and provide these helpers so that tests stay short.

Today Reader has two public constructors. The params-only one chains to the one that takes a files dictionary, and that one builds the book under a fresh temp root. It copies the first page's scene, appends the given scenes, writes the book and builds the player from it. It never sets book["type"], so every test book is whatever type the default template has. I want a string type argument. I can't simply add a second params overload, because with a null files dictionary the call becomes ambiguous and the overloads become fragile. So I'll move the body into a private constructor that takes files, type and scenes. Each original public overload then chains into it with "2d" as the default, and a new public overload takes a type plus the scenes. The type gets written into book["type"] next to the scenes, before writing.

For the action tests, the helpers are small statics. Probe(id) is Act(id, "Counter"). Count(id) reads Value from the BookPlayer.Actions.CounterAction. At(id) returns the Node's transform.position. Near asserts that the vector difference has magnitude below 0.01 and puts both vectors in the failure message.

Tests should check that relations fire the expected counters: Complete versus Abort for a drag, and the correct swipe direction. They should check that positions land near their targets. A 3d book test should confirm its pages open as flip-book pages. Existing callers need no changes, because both original signatures keep working with "2d".